Exporting to Excel from this form does not work on Mono: the Excel availability check fails there, so the export never runs. The file also still refers to namespaces that this project does not provide, which blocks the build. Both need fixing so the form compiles and exports run on Mono.

Right now the export method calls Type.GetTypeFromProgID("Excel.Application") and only goes on when that returns a type. That lookup depends on a registry ProgID, and on Mono it fails, so the guarded block never runs. I want the same code path on every runtime, so I'll take the type from the interop assembly with typeof(Microsoft.Office.Interop.Excel.Application). The sibling form and CheckIfExcelPresent in another form are getting the same treatment, the latter with a comment about Mono, so the forms stay consistent. The catch is that typeof never returns null. The officeType check then always passes, and a missing Excel only shows up where the application object is created. That happens inside the existing try, but I still need to check that the catch reports it sensibly.

The file also has using directives for AL.CPQ.BL, AL.CPQ.DomainObjects, its ErrorHandling and ComplexTypes sub-namespaces, and the two ISAValveSizing_v01 namespaces. Those probably don't resolve in this project anymore, so I'll drop them. Before I do, I have to confirm nothing in the body still needs them. A test should build the project and run the export both where Excel is present and where it isn't.